The test classes each carry their own copies of the same helpers: opening the main window and waiting for its list, and making a temporary upload directory that the settings point at. ToolTests even builds the directory inline. Those copies should live in one shared place so tests stay consistent and short.

Today Form1Tests has private Open and UploadDirectory helpers. ToolTests has its own identical Open. Its CleanUpDeletesOnlyFilesNoEntryNames test builds a GUID-named temp directory by hand, writes used.zip and orphan.zip, and sets /Application/Upload/Directory through XPathSelectElement. That is the same thing UploadDirectory does, except UploadDirectory writes each file's name as its content where the inline code writes empty files. The cleanup test should only care whether the files exist, so that difference probably doesn't matter, but I'll check. Every test class already derives from TestBase, which holds shared helpers like AddEntry and Stored. So I'll move Open and UploadDirectory there as protected static. I could make a separate utility class instead, but TestBase is where the tests already look for helpers.

TestBase then needs the System.Xml.XPath using. ToolTests can drop it. In Form1Tests I just delete the private copies, since the calls keep the same names and now resolve to the base class. The List, Column and Select helpers use Form1's listView1 field and are private to Form1Tests, so they stay where they are. Nothing new needs testing. The existing tests are the check, and they should pass unchanged, including the cleanup test now going through UploadDirectory.